When the invite-friends dialog is force-closed in this branch of the UI code, it is always treated as the invite flow, even when it is showing the leaderboard. The leaderboard case should be recorded as a leaderboard close. For the invite flow, the friends the user had selected should be kept so the dialog can be restored without losing them.

In the branch where isInviteFriendDialogActive is true, the code sets wasInviteDialogClosedForcefully and calls closeInviteFriendsDialog. The same InviteFriendDialog component also serves as the leaderboard, which its isLeaderboard field shows. So closing the leaderboard here marks it as an invite close, and whatever later reads that flag probably reopens the wrong view. Closing the invite dialog also drops the user's current selections. I fetch the InviteFriendDialog component from inviteFriendsDialog before closing it. If isLeaderboard is set, I set wasLeaderboardClosedForcefully. Otherwise I set the invite flag and copy selectedGameFriendJids and selectedNonGameFriendIDs into tempSelectedGameFriendJids and tempSelectedNonGameFriendIDs.

The reads must happen before closeInviteFriendsDialog, in case closing clears or destroys the component. I am copying collection references rather than cloning them. I still need to check whether the dialog resets those collections in place on close; if it does, the saved selections are lost and I should copy the contents instead. The reopen path also needs a look, to confirm it consumes wasLeaderboardClosedForcefully and the temp selections. A test should force-close each mode and check that the right flag is set, and that selections come back after the invite dialog is reopened.